When the item pack list is rebuilt, the previous cards are still counted as children of the list container for the rest of that frame. Anything that looks up cards by child index then reaches stale or wrong cards. After a rebuild, the list should contain only the freshly created cards.

Right now, before new cards are instantiated, the loop walks `m_rtfList` from the last child back and calls `GameObject.Destroy` on each one with a delay of 0.0f. Unity only carries out Destroy at the end of the frame, so the old cards stay parented until then. The existing comment admits that counts taken this frame can still include them. Code that uses child indices after the special cards are instantiated probably expects those cards to start at index 0. Instead it lands on the dying ones.

I am keeping the deferred Destroy and calling `m_rtfList.DetachChildren()` right after the loop. That empties the hierarchy at once, and the objects still get cleaned up at frame end. DestroyImmediate would also work, but it is discouraged at runtime. I also need to check whether anything else relies on the old children still being attached, and the comment needs rewording. A test should rebuild a populated list and check that `childCount` equals the number of new cards in the same frame, and that index 0 is a new special card.